The test fixture that seeds the 宫保鸡丁 special-price promotion (cx1) writes its daily time window as '00:00:00'/'23:59:59'. The promotion code apparently expects a different format, so the all-day special may not apply. The seeded window should be in the format the code expects, so that tests exercise a valid promotion.

The test setup inserts a row into tb_promote for promotion cx1. It sets time_b to '00:00:00' and time_e to '23:59:59', while day_b and day_e use full datetime strings. The promotion matching code probably compares time_b and time_e as four-digit HHmm strings, like '0930', against the current time in that format. If so, a colon-separated value would compare wrongly, and the promotion would never fall inside the window. That would make the special-price tests fail, or pass for the wrong reason. I still need to confirm that format in the matching code. If it is right, I'll rewrite the window as '0000' to '2359' so the promotion covers the whole day in the stored format.

I'm only changing the seeded data, not making the matching code accept both formats. The fixture should mirror what real data looks like. Other fixtures that seed tb_promote should be checked for the same colon form. The day_b and day_e datetime strings stay as they are. A test should pin down that p1 is priced at 20 at any time of day, including times near the 0000 and 2359 boundaries.